When a firmware file's size is an exact multiple of 2048 bytes, the firmware update reports and expects one fragment more than exists. For example, 4096 bytes is treated as 3 fragments instead of 2. The fragment total should be the exact rounded-up count, so the update logs the right number and does not wait on a phantom empty fragment.

Right now fragmentsCount is computed as FirmwareFile.DataArray.Length / 2048 + 1, using integer division. For 5000 bytes that gives 3, which is correct. For exact multiples it is off by one: 4096 gives 3, and 0 gives 1. Ceiling division, (Length + 2047) / 2048, fixes every case. I prefer it over something like Math.Ceiling on a decimal because it stays in integer arithmetic. The result still lands in the decimal fragmentsCount, and the log message reuses it, so the message stays consistent. An empty array now gives 0 fragments, so I need to check how the update loop and any progress calculation behave when the count is zero, for example a possible division by fragmentsCount.

The comment also needs to say the count is rounded up, with both the 5000 and the 4096 examples. Other code that slices fragments or decides when the transfer is finished probably makes the same "+1" assumption. I'll look for it and keep it in line with this count.

Tests should check 1, 2047, 2048, 2049, 4096 and 5000 bytes and expect 1, 1, 1, 2, 2 and 3 fragments, plus the zero-length case.